The scene built for headless play does not behave like the real menu on a first start. The held disc's model stays inactive under the player's disc. The game cannot reach the power, technique and putting skill buttons by name, so their price labels (for example powerNappi/hintateksti) are not filled in. Bag cards get their weight label by tearing a sprite off an existing child. A test of the first start needs a faithful scene to check that defaults are saved and shown.

Today the disc is built by DiscModel and parented under the disc object, but nothing turns it on. DiscModel probably hands back an inactive template-like object, so the kiekonTiedot wired into kiekko's "kiekontiedot" field sits on a dead object. I set the model active right after parenting. The three skill buttons are plain children of peliGo with a skillButton added. The game probably looks them up by name, the way other shared objects are reached. I wrap each one in Share under its own name, s + "Nappi", so that lookup finds it. I should still check how Share resolves names so that the child path "powerNappi/hintateksti" comes out right.

BagCard asks Card to make a "paino" child, which comes with a UISprite. It then calls DestroyImmediate on that sprite and adds a UILabel. There is also a stray GetComponent<UIWidget> call whose result is unused. Destroying a component just to swap its type is fragile on the test engine. The simpler way is to build the card without "paino" and create "paino" directly with a UILabel. Other code that reads "paino" only needs the label, so I don't keep the sprite. The start test should pin down the shown coin, star and rating labels and the power button's price text "500". It should check that one saved midrange disc leads to two children in kiekotUiGrid, and that a second start reloads the changed coins and the same disc list.